In the follow-limit check of the mutual-follow controller, the local holding the OutGameDataContainer singleton is named as if it were a user model. That misleads readers about what it holds. It should get an accurate name that doesn't clash with the container name already used nearby, and behaviour must not change.

The method gets the current follow count from outGameDataContainer.UserModel.ModelData.FollowCount. It then fetches SingletonMonoBehaviour<OutGameDataContainer>.Instance again into a local called outGameDataUserModel, takes its UserModel, and reads MaxFollowNum. The name says "user model", but the value is the container. The actual user model sits in the next variable, userModel. Reading the two side by side invites confusion.

In the sibling follow-list controller I can use outGameDataContainer as the new name. Here that name is already in use just above, so reusing it would clash with or shadow the existing one. I'll pick outGameData and rename both of its uses. The code also suggests dropping the second singleton lookup and reusing outGameDataContainer. Whether that is the same instance still needs a look, so I keep this a pure rename. Nothing observable should change. Compiling and checking that maxFollowNum still comes from UserModel.ModelData.MaxFollowNum is the whole test.